The export routines in this controller name their property loop variable `val`, even though it holds a property and not a value. The header-line code also builds a throwaway local. This makes the file harder to read. I want clearer names and tidier code here, in line with similar cleanup elsewhere in the controllers. Output must stay exactly the same.

Each export method in this file takes the properties of the first item's type and writes their names as a header line joined by `Globals.Instance.Settings.FileSeparator`. It then walks every item and loops over `props` to read each value with `GetValue`, adding an empty string when the value is null. The inner loop variable is called `val` in all three places, which is confusing because a local called `value` sits right next to it and holds the actual value. One method also stores the header in `firstLine` only to pass it straight to `AppendLine`.

I rename the loop variable to `prop` in all three loops so it reads as "property", and I pass the joined header directly to `sb.AppendLine`. I could pull the repeated loops into a shared helper, but that is a larger restructuring. A pure rename keeps the risk near zero and matches the renames being done in the other controllers. No behaviour changes: same separator, same column order, same empty fields for nulls. A test only needs to confirm that the header and data lines are identical before and after, including when a row contains null properties.